The battle-loading and alarm code in the monitor form is hard to read. It is full of redundant casts, long fully qualified Windows Forms names, an object-array string concatenation and awkward loop scoping. One variable, joClanPanInfo, holds province lookup results, but its misspelled name suggests clan plan data. I want this code cleaned up so it reads like normal hand-written C# and is easier to maintain. Behaviour must not change: the same maps, provinces, dates, times, alarm sounds and error dialogs as today.

The method that builds the battle list reads the maps response, takes each map_id, fetches the clan's plan for that map, and for each planned battle fills a Battle struct. That means provinces, started, private, time, arenas and type. It then formats the date and time from Unix seconds. The code is noisy throughout. It casts JTokens to IEnumerable<JToken> before calling Select or Count, and passes explicit generic arguments to Count and ToList. It casts JTokens to object before Convert.ToBoolean and Convert.ToInt64, and casts a long to double for AddMilliseconds. It builds the date with string.Concat over an object array. None of these casts is needed: JToken already enumerates as JToken, Convert takes an object, and a long converts to double implicitly. Removing them should compile to the same calls.

The loop over provinces stores each lookup result in joClanPanInfo, which misreads as clan plan info. The data is actually province details, read through province_i18n. I'll rename the pair to jsonProvincesInfo and joProvincesInfo. The status check and the continue that leaves a province slot null on failure stay as they are.

The date string becomes plain concatenation. DayOfWeek is an enum, and "+" with a string calls ToString on it just as Concat over objects does, so the output is the same, for example "Monday, March 3, 2014". The time keeps its unpadded "9:5" form. In the alarm-check method, the loop variable i is declared before the loop for no reason. I'll move it into the for statement, as long as nothing after the loop reads i. The same redundant double cast goes from its AddMilliseconds call.

The one spot that needs care is the clan plan lookup, joClanPlan["data"][string.Format("{0}", clanId)]. The comment says the plan is keyed by the clan id as text. Indexing a JObject with a non-string object key throws rather than converting the key. So dropping the Format call is only equivalent if myAccountInfo.clanId is already a string. I still need to check its type in the account info class. If it is numeric, the key has to stay converted to text, perhaps with ToString instead of Format. Otherwise every map lookup would fail where it works today.

The fully qualified System.Windows.Forms.MessageBox and Application references can shrink to MessageBox and Application, provided the file imports System.Windows.Forms. It probably does, since MessageBoxButtons and MessageBoxIcon are already used unqualified. I should also confirm that no other referenced namespace brings in a second Application or MessageBox, for example a WPF assembly, which would make the short names ambiguous. SoundPlayer stays qualified; changing that isn't needed.

This is a pure cleanup, so the check is that behaviour matches. A test, or a manual run against saved API responses, should pin down four things. First, the map list still yields every map_id. Second, a map with no plan for the clan is skipped while the others load. Third, a failed province lookup leaves that slot null. Fourth, a known time value produces the same date string and unpadded time string as before. The clan-key lookup deserves its own case with a real clan id, so that a type mismatch surfaces at once. The alarm path should still show the same "WoT Monitor" error dialog when a sound file is missing.